Under Mono, clicking the file-path button on this form crashes or hangs. The file dialog is opened from its own STA thread, and Mono's dialogs do not work off the UI thread. The button should open the dialog reliably on Mono and put the chosen path in place as before.

Today xfBtnFilePath_Click starts a new thread, thfrmSelectData, sets it to ApartmentState.STA and runs ImportDataShow on it. The old comment says the result then comes back to the form thread through Invoke. That pattern suits the Windows rule that OpenFileDialog needs an STA thread. Mono's WinForms, though, can only drive its dialogs on the UI thread, and a second STA thread crashes or deadlocks there. The WinForms UI thread is already STA, so the extra thread buys nothing. I will call ImportDataShow directly from the click handler. I will leave a short comment saying why, so nobody reintroduces the thread.

ImportDataShow probably still calls Invoke to set the path. On the UI thread, Invoke runs the delegate synchronously, so it should keep working, although it is now redundant. Any comments in it that talk about a dialog thread or worker thread need a look so they stay accurate. The same thread pattern exists in sibling forms and gets the same fix. A test should open the dialog under Mono, pick a file and confirm the path appears. It should also cover Cancel and check that nothing changes.